The image viewer still routes multipage TIFF splitting and joining through the old BitMiracleWrap helper. When several selected files are combined, the joined TIFF ignores the save format the user chose, because only the splitting step gets that format. TIFF handling should go through one shared Tiff/TiffUtility path, and the combined output should use the selected save format so results are consistent.

In the combine routine, the default branch splits each PDF-derived TIFF into single pages with BitMiracleWrap.SinglePageFromMultiPage, passing (int)SelectedSaveFormat. The pages are then joined with BitMiracleWrap.FromSinglePagesToMultiPageALT(singles), which gets no format at all. So the compression picked for the split is not carried into the final multipage file. Elsewhere the viewer calls Tiff.Get1BitTif through ImageManipulation.Tiff rather than unqualified. It makes sense to move this file onto the same Tiff and TiffUtility helpers and drop the BitMiracleWrap calls. I switch the split to TiffUtility.SinglePageFromMultiPage and the join to Tiff.FromSinglePagesToMultiPageALT(singles, (int)SelectedSaveFormat), so both steps use the same format.

Bringing that namespace in probably makes the bare Application name ambiguous. I therefore qualify DoEvents as System.Windows.Application.Current.Dispatcher. The other branches of the switch still need checking for leftover BitMiracleWrap use. A test should combine a couple of files under each save format and confirm three things: pages come out in file-selection order, each file keeps its own page order, and the output compression matches SelectedSaveFormat.